The register-decoding code in this form is full of casts that do nothing, such as `((long) 15L)` around values that are already `long`. The noise makes the BCD clock decoding, the relay bit test, the mode bits, the uptime text and the manual overheat value hard to read and review. I want these expressions written plainly, without the redundant casts. The same cleanup applies to the `SetValue` calls in the setpoint form. Every displayed value and every value written to the device must stay exactly as it is today.

Today every mask in this form except `0xffL` wraps a literal that already carries the `L` suffix in a `(long)` cast. Examples are `register.LongValue & ((long) 1L)` for the heating relay bit on register 7, and `((long) 2L)` and `((long) 4L)` for the mode bits on register 0x19. The BCD decoding of registers 0x31, 50, 0x33 and 0x34 uses `((long) 15L)` and `((long) 240L)`. Two `Convert.ToString` calls also cast their argument to `long`: the uptime sum `uptimeLow + uptimeHigh` and `num2 & 0xffL`. None of these casts changes a type, so the real logic is buried under parentheses.

Removing them cannot change the arithmetic. A literal like `15L` is already `long`, so the cast is the identity. Whatever type `LongValue` has, the `&` with a `long` operand produces a `long`. `uptimeHigh` is declared `long`, so the sum is `long` whatever `uptimeLow` is. `num2` is declared `long` and comes from `GetInt64`, so `num2 & 0xffL` is `long` too. Because the argument type stays `long`, overload resolution still picks `Convert.ToString(long)`, and the status bar text is produced the same way. The BCD expressions still compute in `long` before being stored in a `double`, and the `> 0L` bit tests compare the same values as before.

The repeated nibble pattern invites a shared BCD-decoding helper. That would touch the structure of every clock read, though, and I want this pass to be a pure readability cleanup whose correctness is obvious by inspection. So I am only dropping casts. The `0xf00L` and `0xf000L` masks for the high byte keep their casts in this pass, so I will not describe the form as fully cleaned. The padding logic for `casmin` and `cassec`, the weekday mapping and the popis slot handling all stay untouched.

The setpoint form has the same pattern in its `SetValue` calls. For example, `this.SetValue((long)sethnt,15)` passes a value that was just assigned from `Convert.ToInt64`. The same goes for `setdpr`, `setdcl`, `setncl`, `setdpclg` and `minrelt`. These variables are probably declared `long`, but I still need to check their declarations and the `SetValue` signature. If a variable were narrower, or `SetValue` had several overloads, dropping the cast could select a different overload. If the variables are `long`, the call binds exactly as it does now.

There are edge cases to keep in mind. The `* -100` conversion for `minrelt` and the rounding in `Convert.ToInt64` happen before the cast, so they are unaffected. The uptime comment assumes `LongValue` holds the register unsigned before the shift by `0x10`. That assumption does not depend on the casts, and I am not touching it. The bit-priority order in the mode display, where 1 wins over 2 and 2 wins over 4, is unchanged because the branch structure stays as it is.

A test should pin the observable outputs for fixed register values. Register 0x31 = 0x4537 should give 37 seconds and 45 minutes. Register 50 = 0x0314 should give hour 14 and weekday 3, and the clock text should be padded as "12:05:09". Register 7 with bit 0 set and clear should drive the `BtDOHeat` colour. Register 0x19 with combinations of bits 1, 2 and 4 should produce the expected mode text. Known low and high uptime words should produce the expected uptime string, and a manual overheat value above 0xff should be masked. For the setpoint form, a test should check that entering "-5.25" or "199.99" still sends -525 or 19999 to the same register index.